Results returned by the service wrappers have their timing stamped through two separate chained calls: one for the request time and one for the respond time. Any caller can also overwrite the request time. Timing should be recorded in one step, and the separate respond time dropped.

Both async wrappers in this service base capture DateTime.Now before invoking the business delegate. After awaiting it, they chain RequestTime(requestTime) and then RespondTime(DateTime.Now) on the result. The result base class keeps RequestTime and RespondTime as publicly settable properties, so anything can set either one at any time. Its doc comment already says RequestTime stays DateTime.MinValue until SetTime is called, which the current code does not honour. I am removing RespondTime and making RequestTime's setter protected. That way the only route for outside code is a single SetTime(requestTime) on the result, and both wrappers call it. I chose this over keeping the fluent pair, because the pair leaves two sources of truth and allows partial stamping.

Any other callers of the old RequestTime()/RespondTime() helpers, and any consumers that read or serialize RespondTime, probably need updating, and I still need to check them. A test should confirm that a result coming back from either wrapper carries the captured request time rather than MinValue. It should also confirm that RequestTime can no longer be assigned from outside the class hierarchy.